The type-selection modal copies each menu entry into a second local just so the click handler can capture it, with a comment saying this avoids a closure problem. That copy adds noise. The handler should use the menu entry directly, and every item must still load its own calculator.

For each menu, the code builds a modal item and copies `menu` into `menuToLoad`. The MouseDown lambda then uses `menuToLoad` to set `_currentType`, call `UpdateTypeDisplay`, hide the modal and call `LoadCalculatorByFile`. The copy guards against the old pitfall where every lambda captured one shared loop variable. That pitfall applies to `for` loops and to variables declared outside the loop. It does not apply to a C# `foreach` iteration variable, which is fresh on each pass. So if `menu` really is the `foreach` variable, the copy and its comment do nothing.

I will check that the enclosing loop is a `foreach` over the menus and that `menu` is not reassigned anywhere. If so, I drop the alias and the comment and capture `menu` in the lambda. Other places with the same kind of redundant alias get the same treatment: `actualKey`, `ctrlKey` and `tempDir`. A test should build a modal with several entries, click each one, and check that `_currentType` and the loaded calculator match that entry, not the last one.